When I select a payment on the bank reconciliation screen, nothing tells me whether any statement credits were suggested for it. The suggestions area should show up or collapse, or an empty-state message should appear, depending on whether suggestions exist, so users aren't left staring at a blank panel.

The view model already exposes CanActOnPayment as a computed property that is true only when SelectedPayment's ReconStatus is "Awaiting". Because it is computed, the method that resets state after a selection change (it clears Note) raises its change notification by hand. The view has no boolean to bind to for whether the Suggestions collection holds anything. I'll add a computed HasSuggestions that returns Suggestions.Count > 0. I'll raise it in that same spot, following the CanActOnPayment pattern, rather than adding a stored observable field that could drift out of sync with the collection.

The risk is timing. If Suggestions is refilled asynchronously after that notification fires, or changed elsewhere, the binding goes stale. So I still need to check every place Suggestions is populated or cleared and raise HasSuggestions there too, or hook the collection's change event. The view's binding also needs updating, probably in the XAML. A test should select a payment with suggestions and confirm HasSuggestions is true with a notification raised, then select one without suggestions and confirm it turns false.